The login test class carries a check that logging in reaches the mode screen, with a session id and the "Short-term" area. That check leans on shared global state and the UI thread. The settings-persistence check in the storage-and-rules tests should go the same way, so each class covers only what its name promises.

Today `LoginReachesTheModeScreen` calls `_app.Login()`. It asserts that `AlertMessage` is null and that `Common.Current.LoginResponse.SessionId` is not empty, then reads `AreaName` through `_app.Ui` and expects "Short-term". That ties the test to the static `Common.Current`, to the stub host and to Xamarin.Forms. I am taking the test out of `LoginTests` and keeping the constructor that stores the `AppFixture`, so the other facts still get the fixture. Deleting the test is the smallest fix. Patching it to avoid the global would still leave the class mixing concerns. If this coverage is wanted elsewhere, I still need to check that it exists there.

The usings for Models, Views, Stubs.Host and Xamarin.Forms probably serve only this test. I will drop them and let the compiler confirm that no remaining test needs them. In the storage-and-rules class I am removing the `LocalDatabase` round-trip test as well. That lets its DB, IO and `EnumTypes` usings go, and I will narrow the summary to "the input rules". Afterwards the remaining login facts and the rule theories must still build and pass unchanged.